The base visual's code no longer builds against the view model, logger and mesh helpers it calls. Three calls are rejected: moving the view to the base after a load, logging a gum-position failure, and triangulating the visual before a cut. Those features should work again unchanged.

Today, a successful base load calls `MainViewModel.MoveTo(showBase: true)`. The `UpdateGumPosition` catch block calls `GalronexLog.Instance.Log` with `backup: true`. The cut code calls `this.Visual3DToDMesh3V1()` as an extension method. None of these match what the compiler now resolves. C# named arguments are case-sensitive, so `MoveTo`'s parameter is probably spelled `showbase`. `Log` probably has no `backup` parameter. `Visual3DToDMesh3V1` is probably an ordinary static on `GarroTors` rather than an extension in scope.

I'll adapt each call site to the existing signatures rather than change those shared APIs. Other callers probably already use them as they are. Behaviour should stay the same: the view still moves to show the base, the same message is logged (only the backup hint goes), and the cut still triangulates this visual. I'll still check what `Log` does by default. A build is the main test. Beyond that, I'd confirm that loading a base ticks `ShowBaseCb` and moves the view, and that a cut still splits the mesh on the side chosen by arch.